The DRA declaration test never checks which insurance titles the program offers. The set of title codes must be pinned down: the titles from "Konfiguracja" plus the contracts offer, read from the program's folder. This matters because these are the codes the KEDU declaration uses.

The test builds a DRA declaration for April. Before it does, it sets the firm's short name through Settings.WriteString under "DaneFirmy", "NazwaSkrocona". Nothing in it states which insurance title codes a new KodTytuluUbezpieczenia yields. The titles come from "Konfiguracja" and from the contracts offer, which the program reads from its own folder. If either source changes or stops being read, the declaration could carry wrong or missing codes and the test would not point at the cause.

I want one assertion placed right after the short name is set and before the declaration is made. It enumerates a fresh KodTytuluUbezpieczenia, takes each entry's Key and sorts the keys. Sorting makes the check independent of the order the sources are read in. It compares the result with "011000", "041100", "051000" and "051100". The test then pins down the exact set: no missing codes and no extra ones. I change no other code.